The shop code mixes naming styles: most identifiers are in Chinese, but a few locals and parameters still carry generic English placeholders. These are `val` in the copy constructor of 道具等级划分, `temps` in the routine that merges weapons and items for the list display, and `num`/`n` in the capacity count. These names say nothing about what the values hold, which makes the code harder to read for the team working in Chinese names. I want them renamed to descriptive names that match the rest of the file, with no change in behaviour.

Three spots use vague names. The 道具等级划分 copy constructor takes its source entry as `val` and copies 等级名称, 颜色, the price bounds, 当前刷新概率, 物品组 and the two UI references from it. In 商店系统, one method builds `temps` from 玩家状态.玩家武器, adds every key of 玩家状态.玩家道具, and passes the result to 武器列表's 刷新显示 with 0. The capacity display loops over 商店物品 as `num`, converts each to an int `n`, and counts those found in 字典.道具. Nothing is broken. The names just don't say what the values are.

I'm picking names that describe the role. The constructor parameter becomes 源, which fits the existing summary saying the copy is shallow and shares fields "with the source entry". `temps` becomes 全部物品 because it really is the combined weapon-plus-item set. The loop variable becomes `e` and the converted value `ID`, since 字典.道具 is keyed by item ID. I'm keeping the English `e` and `ID` there rather than forcing everything into Chinese, because short loop names read fine and ID is the natural term. All of these are locals or a parameter, so no caller needs to change. C# parameter names do matter for named arguments, though, so I should do a quick search for any call passing `val:` to this constructor.

Behaviour must stay identical. The duplicate-key throw that the existing comment warns about still happens when an ID is in both dictionaries. The ObscuredInt-to-int conversion and the capacity text format stay the same. A sanity check is enough: the shop opens, the weapon/item list fills, and the capacity reads the same count as before.